The import routines for location types, facilities and sites each keep a local variable called cFolderName. It holds the singular or plural entity label that is handed to DatabaseResultSetImportHelper.ImportEntities. The name is cryptic, and it probably misdescribes what the value is used for, so readers misread these methods. I want the local renamed in all three routines to say what the value actually is. This is part of a wider tidy-up of unclear local names across the solution. Import behaviour must stay exactly the same.

Each of the three import methods builds the same kind of label. It starts from the plural resource: EntityImport_LocationTypes, EntityImport_Facilities or EntityImport_Sites. It switches to the singular one (EntityImport_LocationType, EntityImport_Facility, EntityImport_Site) only when importerParameter is non-null, ImportEntities is non-null and ImportEntities.Count() == 1. The value is then passed as the third argument to DatabaseResultSetImportHelper.ImportEntities. The "c" prefix is unclear, and "FolderName" suggests a path. The value is really a user-facing entity label, so I think it ends up as text reported while the import runs. I still need to check the helper's parameter name and its use to confirm that. If it holds, progressMessage is the name that fits, and I use it the same way in all three methods.

I keep this a pure rename and leave out a shared helper for choosing singular or plural. Pulling the three blocks together is tempting, but it would change structure during what should be a behaviour-neutral naming pass. In the facility and site methods the importerParameter != null test is redundant, because an ArgumentNullException is thrown just above it. I leave that alone too. The comments above each block still say "folder name". Whether that wording should match the new variable name is worth a look, but the rename doesn't depend on it.

The edge cases don't move. A null ImportEntities, an empty set, or more than one entity gives the plural label. Exactly one entity gives the singular. A test should pin down that mapping for each of the three importers: null, zero, one and two entities should produce the plural, plural, singular and plural resources respectively when passed to the helper.